Scripts reach the player's game state through a tangle of different paths on Global: Global.GameInfo.GameInfo, Global.Instance, Global.GameImance, Global.player_info. Reading and maintaining this code is confusing, and misspellings creep in. The player's GameInfo and Inventory should be reached through one consistent accessor everywhere, including the active-item position handler, so item events and button visibility keep working.

The position handler subscribes UpdateAvailableActiveItemList and UseUptateActiveItemList to OnUpdateActivityItemList and OnActivityItemListChange in Start. It also checks IsActive for BombOn, SlowTime and BossStunner to show AvailableActiveItems[0] through [2]. All of this goes through Global.GameInfo.GameInfo. The other item scripts use Global.GameInfo.GameInfo, Global.Instance, Global.GameImance or Global.player_info for the same player object. The project is settling on Global.Player as the single entry point, with helper lookups like GetChild moving under Global.Util. That means every reference here has to move too, or this file stops compiling once the old accessor goes away.

The edit is purely mechanical. I keep the same events, the same IsActive checks and the same index-to-item mapping, and only swap the accessor to Global.Player.GameInfo. I'm not reworking the subscriptions or the odd handler name UseUptateActiveItemList, since that is outside the scope of a rename. Other scripts still using the old paths need the same treatment, and the compiler should flag any I miss. Worth a check: does Global.Player.GameInfo resolve to the same instance the old paths did? If it doesn't, events raised elsewhere won't reach these handlers. A play-mode test should confirm that activating each item shows its button and that list-change events still fire the handler.